The image processing code is cluttered with casts and temporary variables that add nothing. Quantizing colours divides by an explicitly cast `levels` even though the numerator is already a float. The resize routine copies `xWidth` and `xHeight` into float locals used only once, casts the loop index on every array access, and casts before `%`, `/` and the colour average. This makes the resampling logic harder to read and review. I want it tidied so the intent is clear, with no change to any output pixel, because existing results must stay exactly the same.

In the posterize loop, each channel is computed as `(float)(int)(p.r * levels) / (float)levels`. The left operand is already a float, so C# promotes `levels` on its own and the second cast changes nothing. The resize routine is similar. `xWidth2` and `xHeight2` exist only to feed `vPixelSize`, and dividing `vSourceSize.x` (a float) by `xWidth` promotes in the same way. The indexer uses `aColor[(int)i]` even though `i` appears to be an int already, since it is taken modulo and compared against `xLength`. The box-filter average divides a `Color` by `(float)xGridCount`, and Unity's `Color` division operator takes a float, to which an int converts implicitly.

I am removing these casts and the two locals rather than rewriting the loop, for example into nested x/y loops. A rewrite would be a larger, riskier change for what is meant to be a cleanup, and the goal here is to keep every result bit-identical.

The one place that needs care is the x/y derivation, where `(float)i % xWidth` and `Mathf.Floor((float)i / xWidth)` become `i % xWidth` and `Mathf.Floor(i / xWidth)`. Elsewhere the code writes `(int)xWidth`, so `xWidth` is probably a float, and then both expressions stay floating-point with the same values. If `xWidth` turned out to be an int, `i / xWidth` would become integer division. That would still match, because for non-negative `i` a truncated quotient equals its floor, and `i % xWidth` would be an exact integer widened to float. I still need to confirm the declared types of `xWidth`, `xHeight`, `levels`, `xGridCount` and `i` in the method signatures and the loop header before relying on this. A float `i` would also break `aColor[i]` at compile time, which I would notice immediately.

Nothing outside this file should need to change, because no signatures move. For tests, I want to pin down that output is unchanged. Resize a small non-square texture with each filter mode (nearest, bilinear and the averaging path) to sizes both smaller and larger than the source, including a width that does not divide the source width evenly, and compare every pixel against results captured before the cleanup. The posterize path should get the same before-and-after comparison at a few `levels` values, checking in particular that channel values sitting exactly on a level boundary still quantize to the same result.